Four getters in DataManager read a saved date string and turn it back into a DateTime. They are GetLastPlayAppDateFunc, GetLastInkShowAdMovieDateFunc, GetSaveForServerDateTimeFunc and GetCheckDateTimeFunc. Each one carries its own copy of the same parsing expression. That expression first tries the round-trip "o" format and otherwise falls back to reading the string as it was written by older saves. Having four copies means any fix or tweak to how saved dates are read has to be made four times, and the copies can drift apart. All four should share one parsing path, with behaviour unchanged.

Today each of the four date getters loads a string through LoadES2StringFunc with its own key and default. The last-play and ad-movie dates default to DateTime.Now in "o" format. The server-save and check dates default to DateTime.MinValue in "o" format. After loading, each getter runs the same expression. It calls DateTime.TryParseExact with "o", CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind. If that succeeds it returns the parsed value, and otherwise it hands the string to Convert.ToDateTime so that strings saved in the earlier format still load. The logic is identical each time. The problem is duplication, not a wrong result.

I'm moving that expression into one private helper beside the getters, called ParseSavedDateFunc. It takes the loaded string and returns the DateTime. Each getter keeps its own key and default and just returns the helper's result. I considered folding the load into the helper as well, passing in the key and a default DateTime. The defaults differ, though, and GetCheckDateTimeFunc builds its key from a prefix plus checkName. A parse-only helper keeps the key and default handling visible in each getter and changes nothing about what gets read. The comment on the helper records why the fallback exists: a string that does not parse as round-trip format is read as the old saved format.

Edge cases stay exactly where they were, because the expression is moved without any change. A round-trip string keeps its Kind under RoundtripKind. An old-format string still goes through Convert.ToDateTime, which uses the current culture and still throws on garbage. Wrapping that in a try/catch would be a behaviour change, so it does not belong in this cleanup. MinValue written with "o" still parses back through the round-trip branch. The setters are left alone, so what gets written does not change. I should also check whether other files have their own copies of this pattern that could use the helper. Since the helper is private, they would need it exposed first, so that stays out of this change.

A test should pin down three cases. First, a value saved in "o" format reads back equal, with the same Kind, through each of the four getters. Second, a string in the old format is still accepted through the Convert.ToDateTime fallback. Third, a missing key yields DateTime.MinValue for GetSaveForServerDateTimeFunc and GetCheckDateTimeFunc, and roughly DateTime.Now for the other two.